The premium config ("premiumData") currently comes through without any parsing of its JSON into the in-memory premium list, so premium bonuses never show up in game. The JSON content needs to fill that list the same way other config tables are being given loaders.

The class names its config as "premiumData" and holds PremiumList, but nothing turns the config text into Premium entries. Sibling config classes (weapon prices, plane parameters, birth points, revive points) are each getting a Load override that deserializes with MiniJSON. So I'm doing the same here rather than inventing a separate parsing path. The JSON is an object keyed by premium id. Each entry carries "Type", read as a PremiumType enum through DataUtil.TryGetEnum, and "Affect", a string like "5%" that should come out as 0.05. I pass that string through DataUtil.ParseFloat. I should check that ParseFloat really handles the percent suffix that way.

I clear PremiumList first so a reload doesn't duplicate entries. Some risks remain. If the root isn't an object, the cast gives null and the loop throws. A non-numeric key makes int.Parse fail. A test should pin down id, enum type and "5%" → 0.05, and confirm that loading twice leaves no duplicates.